When this client is not seated at the Omaha table, for example while spectating, building the seven-card victory set fails. It indexes the hole-card array with a negative seat. That step should still complete, using placeholder values for the missing hole cards, so an observer's game flow doesn't break.

The victory card set in OmahaGame is a seven-byte array. It holds this client's first two hole cards from _CardInfo.bUserCard[this._bMySeat, 0] and [this._bMySeat, 1], then the five board cards from _CardInfo.bTableCard. When _bMySeat is negative, which probably means the client has no seat, indexing the two-dimensional array throws. Everything after it in that routine is lost. The board cards don't depend on the seat, so only the two hole-card reads need guarding.

I'll guard each of those two reads with a _bMySeat >= 0 check and use (byte)0 otherwise. That keeps the array at seven entries, so later consumers still see the same shape. Returning early would be the other choice, but it would skip the board-card part and whatever follows, which observers likely still need. One thing still needs a look: whether downstream code treats 0 as "no card" or as a real card value. A seat beyond the array's upper bound isn't covered by this guard. A test should run with a negative seat and check that the routine completes, that positions 0 and 1 are zero, and that the board cards are copied unchanged.